The PostgreSQL connection strings are hard-coded in source, with server, port, user, password and database fixed in the literal. Changing the target database or credentials per deployment means editing and rebuilding. These settings should come from the application's configuration file instead.

Right now MyConnectionString_PG_01 and MyConnectionString_PG_02 are public static, non-readonly strings initialised to literals that include the server, port, user ID, password and database name. The two differ only in the password part. The comment notes that any code may reassign them at runtime. I'll keep that shape and only change where the initial value comes from: ConfigurationManager.AppSettings, keyed by the field's own name. The OLE DB strings MyConnectionString_01, _02 and _NL_SP in the other class move the same way, so the project stays consistent.

If a key is missing, AppSettings returns null rather than throwing. Any caller that concatenates or opens a connection with these fields probably needs a look for null handling. The config files must gain matching appSettings entries. The project probably needs a System.Configuration reference if it does not already have one. A test should pin down that each field equals its configured value, and show what happens when a key is absent.